The WPF login code names the account library's user, login-data and licensing types, and the account login view, by simple name only. The editor is about to get same-named types of its own in the Telmelia.BIM.ELLELIA.WPF namespace. When that happens, these references silently bind to the editor's types instead of the account library's. The result is either a broken build or mismatched signatures between the login flow and its callers. The login flow must keep working exactly as today, using the account library's types, while the editor's own types can exist beside them.

Today this class resolves the offline user and drives the login dialog. GetOfflineUser rebuilds a UserData from AccountSettings with both ids left at Guid.Empty, because no service call confirmed the user. TryRetrieveLogin returns a LoginData through its out parameter. ShowLoginView shows LoginView through ViewFactory. If the dialog leaves no current user, it substitutes an anonymous UserData with empty values and Unlicensed. Otherwise it picks RequiresTrial for activated users and Trial for the rest. ExecuteBackgroundLogin also returns a UserData. All of these names are written bare and rely on using directives to reach the account library.

The trouble is C# name lookup. The class sits inside namespace Telmelia.BIM.ELLELIA.WPF. A type declared directly in that namespace is found before anything brought in by a using directive at the top of the file. Once the editor has its own LoginData there (the editor tests build their startup information from it), the bare LoginData here stops meaning the account library's type. The same risk applies to the other bare names here, so I treat UserData and LicensingType alike. The backstage account page already hits this, and its comment says the enclosing WPF types would hide the account library's login.

The fix is to qualify every use as Account.UserData, Account.Login.LoginData and Account.Login.LicensingType. Lookup of Account climbs the enclosing namespaces and should reach Telmelia.BIM.ELLELIA.Account. Aliases are another option, as the backstage page does. That works there because its aliases sit after a file-scoped namespace declaration and so are consulted before the outer WPF namespace. Here I prefer explicit qualification at each site: it is visible where the type is used, and it does not depend on where an alias is placed. Renaming the editor's new types would push the cost onto the tests and other callers that want the natural name. Full global:: paths would be noisier without adding safety, as long as nothing named Account exists under the WPF namespace. I also qualify the dialog as MVVM.Views.Account.LoginView, so the view shown is clearly the account login view and cannot be picked up by a same-named type elsewhere.

The edge case to watch is the relative prefix itself. If a Telmelia.BIM.ELLELIA.WPF.Account namespace or type appears later, Account.Login would bind there instead. That still needs a look across the project before I rely on it. Behaviour must not move. The offline user keeps empty ids and the parsed license state. The anonymous fallback keeps its empty values and Unlicensed. The activated/not-activated choice of licensing type stays as it is. The dialog's result flag is still passed back unchanged in both branches.

Other code has to follow. TryGenerateLoginData passes its out parameter straight from this flow, so its signature needs the same qualified LoginData or it will not match. The backstage account page needs its aliases, and any other file in or under the WPF namespace that names these types bare probably needs the same treatment. I will search for those uses rather than assume the list is complete.

For tests, the first check is that the solution compiles with both the editor's types and the account library's types present. The editor session should be able to build its startup information from the editor's LoginData without clashing with this class. A test should also confirm that ShowLoginView's fallback still produces a non-null user with empty values when the dialog ends without a user. Where it can run without WPF, it should confirm that the licensing type still follows the user's activation state.